In the breaker-switch component, the loop and parameter variables that refer to each switch are named `box`. That reads as if they were the breaker box itself, not one of its switches. This is confusing in `Awake`, `OnDestroy`, `SetAll` and the static `Set` helper, which all work on individual `AnimatedObjectTrigger` switches. The names should say that each one is a single breaker switch, so the code reads correctly. Behavior must not change: listeners, initial-state handling and animator updates stay as they are.

Today the component keeps a `switches` collection of `AnimatedObjectTrigger`. Every place that loops over it calls the element `box`. `Awake` clears `setInitialState` and adds `OnSwitchFlipped` to `onTriggerBool` for each non-null element. `OnDestroy` removes that listener again. `SetAll` passes each one to `Set`, which writes `boolValue` and, when a `triggerAnimator` exists, sets the bool named by `animationString`. The name `box` clashes with what the objects really are. The field is called `switches`, the `AllOn` property talks about `s` as a switch, and the callback is `OnSwitchFlipped`. So a reader could think a second kind of object is involved.

I am renaming only the local loop variables and the `Set` parameter to `breakerSwitch`. I can't use plain `switch` because it is a C# keyword. It would need an `@` prefix, which is uglier than a longer name. `breakerSwitch` also matches the domain better than something generic like `s`. The lambda parameters in `AllOn` and in the `triggers` initialisation already use `s`. I'll leave them alone, since short lambda names are fine in a single-line query.

Nothing outside these methods has to change. All the renamed names are local or private, and `Set` is private static, so no callers elsewhere are affected. The null checks stay exactly where they are. The order of operations in `Awake` matters: `setInitialState` is cleared before the listener is added, and that order stays the same. No new test is needed beyond the existing behavior. Flipping every switch should still report all on, and calling `SetAll` should still drive each animator.